A plan computed on a background thread can finish after the user has re-seated or changed the core. It then overwrites the plan line and raises the ready flag, so Update logs a result for a seating that is no longer current. Only the current seating's plan should ever be reported.

Right now the ThreadPool delegate captures `cc`, runs `cc.Plan(eyeM)` or builds an error text in the catch, and always assigns the shared `planLine` before setting `planReady = true`. Nothing checks whether `core` still refers to `cc` by the time the work finishes. If a new seating replaces `core` while an older plan is still running, the old result lands in the shared fields, and Update logs the wrong line. It may also clobber a line that a newer plan already wrote.

I'll build the text in a local `line` on both the success and failure paths. Only when `core == cc` do I publish it to `planLine` and then set `planReady`, keeping the order the comment relies on. A stale plan leaves both alone, but `planBusy` is still cleared unconditionally as before, so a new plan isn't blocked. A test should start a plan, swap `core`, let the old plan finish, and assert that `planReady` stays unset and `planLine` is unchanged.